The two helpers that talk to the pipe, SendNotifyCommand and ExecuteCommand, name their memory streams xmlStream1 and xmlStream2. Nothing in those names says which stream carries the outgoing command and which one gets the reply. Anyone reading or changing this code has to trace the calls to WriteToXML, ExecuteCommand and ReadFromXML to work it out, and mixing the two up would be easy. The streams should have names that state their role, so the request/response flow is clear at a glance. Behaviour must stay exactly the same. This is a readability clean-up only.

Both methods follow the same pattern. They create two MemoryStreams, the parser writes the command into the first with WriteToXML, and pipeClient.ExecuteCommand takes the first as input and fills the second. If that call returns false the method returns false. Otherwise the parser reads the reply back from the second stream with ReadFromXML. SendNotifyCommand then casts Arguments["Result"] to int into nResult. The numbered names carry none of this direction, so I have to infer it from the argument order at each call site.

I plan to rename the streams to sendStream and receiveStream in both methods. I am choosing a plain rename over pulling the shared write/execute/read sequence into one helper, although SendNotifyCommand could probably just build its parser and delegate to ExecuteCommand. That would still change behaviour in a small way. ExecuteCommand throws ArgumentNullException for a null pipeClient or parser, while SendNotifyCommand would hit a NullReferenceException at a different point. I don't want to change that as part of a naming pass. The same reasoning keeps the streams undisposed and keeps the order of stream creation and the null check as they are. The int cast on NotificationID and its comment also stay unchanged.

There are no edge cases to worry about, because the streams are locals and neither name leaks out of its method. I'll apply the same habit in the parser's writer, where sValue1 inside the string branch only needs to be sValue. In that spot I still need to check that no other local in the same scope already uses the name. Tests only need to confirm that nothing moved. A round trip through ExecuteCommand should still populate the parser from the reply. SendNotifyCommand should return false when the pipe call fails and otherwise set nResult from the reply's "Result" value.